When a villager changes profession or workplace, the production building it leaves still lists it as a worker, and the new building does not record it. Workplace reservations go stale. Leaving a workplace should free that slot, and taking one should claim it, so worker counts and default-villager choice stay correct.

At the moment, ChangeProfession only sets the profession and writes workId and workplace into the villager's own state. Nothing touches the building's ProductionState.workers array. The villager's state field is also a plain public field with no initializer, so it can be null until something assigns it. I'll make it NonSerialized and give it a fresh VillagerState so these writes never hit null.

I'm doing the bookkeeping in ChangeProfession itself. Every path, release or reassignment, goes through it, so I don't want each caller in the service tidying the building. Order matters here. I clear the old slot using state.workplace before I overwrite it, then set workers[workplace] = Id on the new building only when building is non-null. Releasing passes null, so that only vacates.

The test should reserve slot 0 for one villager and reassign that slot to another. The profession count should stay at one. After ReleaseFromProfession, IsWorkplaceReserved(0) should be false. I still need to check that the service's SetProfession and ReleaseFromProfession actually route through here.